The VAT recap on an issued invoice's card does not keep up with the invoice. If I add another line at an existing rate and save, the recap grid keeps showing the old base and tax for that rate until something forces it to repaint, such as resizing or scrolling. The saved data is right; only the display is stale. The recap should show the current base and tax per rate as soon as the invoice is saved, with no manual repaint. Users read these figures on screen, so a stale recap is misleading. The desktop test should catch this regression.

The desktop test builds an invoice with two rows, at 21 % and at 10 %. It saves it and then checks the recap through `RadkyKarty(karta, "RadkyDPH")` and `GetRowCellValue` for "ZakladCM" and "DanPovinnostCM". That path asks the data source for values afresh each time. So it passes even when the grid on screen still shows old numbers. Today's test cannot tell a correct recap from one that was never repainted. That is the weakness I need to close. The cause of the stale display is probably that the recap grid is not told when its rows are recomputed on save. I still need to look at how the card binds `RadkyDPH` and whether the collection is replaced or changed in place. The fix belongs there, in the card's refresh of the recap. Calling a refresh from the test would only hide the problem.

To observe what the user actually sees, the test hooks `CellPainting` on the `DataGridView` found inside the recap's `GridControl`. It records `e.FormattedValue` under the row index and the column's field name. The field name comes from the `GridColumn` kept in the column's `Tag`, and header cells with negative indices are skipped. Cells are painted only when visible, so I enlarge the ribbon form hosting the card to 1400 by 1100 to keep the recap in view. Because the dictionary overwrites on each paint, the assertion sees the last text drawn for each cell. That is exactly what stale painting would leave behind.

The scenario needs a change that only a repaint would reveal. I add a third row, "Montaz", 1 × 300 at "TUZ 21", which merges into the existing 21 % rate instead of adding a recap row. The 21 % recap row should then show a base of 2300 and tax of 483, and the 10 % row stays at 500 and 50. There are still two recap rows. The painted texts are compared with the values formatted "n2", so the comparison follows the current culture. For ordering I parse the first text back to a decimal under that same culture.

The database checks move with the new row. The invoice is found by total 3333, with 2800 without VAT and 533 VAT, and `RadkyDPH.Count` stays 2. One edge case: a row never painted after save would give a missing key. That still fails the test clearly, which is acceptable.